Property-change notifications across the hydro modeling concepts use a mix of flag names that mean overlapping things. One class says "flush and validate" or "request update", another says "view" and "model data", others say "geometry", "sufficient data", "render changed" or "output changed". Nobody can tell from a setter whether changing a property invalidates computed results, only needs a redraw, or neither. This compartment-related class should declare its properties' change effects in the same consistent terms as the rest, so that result staleness and redraw handling behave predictably.

In this class every setter passes a PropertyChangedFlags combination to SetValue or SetReference. The ElementModel reference and Translation use FlushAndValidate | RequestUpdate. The display toggles use FlushAndValidate alone: ShowPanels, ShrinkPanels, ShowSolids, ShrinkSolids, the edge options, LabelType, LabelPlacement, ShowHydroPressureArrows, ColorCoding, ShowDipoleElements and DipoleElementColor. ResultAllCompartments, RotationAxisAzimuthAngle, TrimAngle and HeelAngle use RequestUpdate alone. The trouble is the vocabulary. Elsewhere, PanelModel uses View and ModelData, another concept uses Geometry and SufficientData, and CombinedElementModelBase uses RenderChanged and OutputChanged. These are several names for roughly two ideas: whether a change makes results stale, and whether it needs a redraw.

The project is moving to two clear meanings, AffectsResults and AffectsRender, with None for neither. The other classes are being converted in the same pass. View and RenderChanged become AffectsRender. ModelData, OutputChanged and Geometry become AffectsResults. My job in this class is to map its old names onto the new ones so it is consistent with them.

RequestUpdate is the flag that signals recomputation, so I map it to AffectsResults. That covers the trim, heel and rotation-axis angles, ResultAllCompartments, Translation and ElementModel, all of which plainly change what the compartment calculation produces. FlushAndValidate has no direct counterpart in the new set, so I map it to None. The display toggles therefore end up with None. ElementModel and Translation end up as None | AffectsResults, which is the same as AffectsResults alone. I keep that mechanical form for now so the old-to-new mapping stays easy to review, and it can be tidied later.

I could instead give the display toggles AffectsRender, since that is what PanelModel's ShowPlates and the combined model's ShowSolids now use. I am not doing that here because this class's old flags never stated a render dependency. Adding one would change behaviour beyond a renaming. Still, I need to check how the view for compartments refreshes when ShowPanels or ColorCoding changes. If it depended on something FlushAndValidate triggered, the display properties could stop redrawing, and they would then need AffectsRender.

Some behaviour stays the same regardless. In ElementModel's setter, ElementModelWithCompartmentsAsync and Compartments are still raised afterwards. ResultAllCompartments still raises SpecifyResultsCompartments only when SetValue reports an actual change. I also need to confirm that no code path still inspects FlushAndValidate, RequestUpdate or the other retired names before they are removed from the enum. That matters most for whatever consumer reacts to flags in the base concept. In the other file, LengthUnit and MassUnit now read AffectsResults | AffectsResults, which is redundant but harmless.

Tests should pin down the observable outcome rather than the flag spelling. Changing TrimAngle, HeelAngle, RotationAxisAzimuthAngle, Translation, ResultAllCompartments or ElementModel should mark results as stale. Changing any of the display toggles should not mark results as stale. A test should also confirm that the compartment view still updates after a display toggle. Finally, a property-changed listener should still receive SpecifyResultsCompartments when ResultAllCompartments flips, and Compartments when ElementModel is reassigned.